The ticket module (063) refers to several members of this enum in PeltaLin.Domain.Objects that it does not yet declare, such as BusinessManagerRefundMode, EnableChangeTicket and CashierQueryRangeLimit, so the module cannot build. Those members should exist, each with its own value that clashes with no existing member.

The enum ends at the RFIDAccountVersion and RFIDAccountLength entries in the 31000 range. It has none of the nine names the ticket module uses, including the odd-looking POS_SYSPRM_* and NEW_ONLINETICKET_* names and a Chinese-named member. Rewriting the ticket module to use existing members would mean guessing at meanings. Declaring exactly the names it expects keeps that module untouched. Other enums in the domain need the same treatment, so each gets a commented block, with explicit values starting at 27001 in most of them.

I give explicit values rather than letting them follow the last entry. That keeps the block stable if someone later appends after RFIDAccountLength. Explicit values also stay easy to spot if these numbers are ever persisted or compared. I still need to check that nothing elsewhere in the enum already uses 27001 through 27009, because a duplicate value would silently alias two names. A test should check that the ticket module compiles against these names. It should also check that all values in the enum are distinct, so that Enum.GetName and parsing return the intended member.